Several static helpers in the fjScan class keep their result in a local variable called TRUEFALSE. The name is used even where the value is not a bool, as in GetFrogData, which returns an fjFrogData. It tells a reader nothing about what the value means, so the methods are harder to read and review than they should be. Each local should instead be named for what it holds, such as whether a position locked to a surface, or whether an object is a player or NPC frog. Behaviour must stay exactly as it is.

Right now the raycast helper near the top of fjScan, GetFrogData, IsPlayerFrog, IsNPCFrog and IsFrog all use a local named TRUEFALSE to carry the return value. In the raycast method it is a bool: true when the ray hits within nearestDistance and the transform is moved to hit.point minus the normal times floorOffset, and false when the hit is too far or nothing is hit. In GetFrogData it is an fjFrogData reference, taken from the CharacterBumper component or null. In the three Is* methods it is a bool set by tag checks, and IsFrog also checks the "CharacterBumper" name. The name is misleading in GetFrogData and uninformative everywhere else.

The fix is purely a rename, one meaningful name per method. In the raycast method I use "locked", since a true result means the transform was snapped onto the surface. In GetFrogData I use "frogData". In the classifiers I use "isPlayer", "isNPC" and "isFrog". The code suggests a bigger cleanup: returning the condition directly in the Is* methods, or dropping the redundant else that sets null again in GetFrogData. I leave both alone so the change stays a no-op in behaviour and easy to review. That keeps the debug log of the distance, the null initialisation, and the control flow exactly as they are.

Each of these is a local, so nothing outside the method body sees the name. No callers or other files need to change. I should make sure each new name does not clash with a parameter or another local in the same scope. In the raycast method the existing locals are hit, ray and layerMask2. In GetFrogData there are c and b, and I would check the part of that method between the declaration and the bumper branch for any conflict before settling on frogData.

No test should be able to tell the difference. If tests exist, they should still confirm that IsPlayerFrog, IsNPCFrog and IsFrog return the same results for each tag, and for the CharacterBumper name in IsFrog. They should also confirm that GetFrogData returns null for an object with no relevant tag or name, and that the raycast method returns true and moves the transform only when the hit is no farther than nearestDistance.